The data-access code for the item update wizard is hard to read. One SQL constant is named for tag-along items, but it updates the parent item link. The two tables built for the wizard and their rows are called dt1, dt2, drnew and dSet. The filter methods pass each result through unrelated temporaries such as switchFilter and aboveStatement, and keep a result variable nobody reads. A fixed SQL string also goes through string.Format for no reason. I want clear names and direct returns, with every method behaving exactly as it does now, so future fixes are easier to make and review.

The constant tagAlongParentCommandText holds the statement that sets ParentItem and ParentQuantity on Item, looking up the parent by @NewParentItemILC. It is not about tag-along items at all; that is tagAlongItemCommandText, defined just above it. The misleading name invites someone to edit the wrong statement. I am renaming it to parentItemCommandText and updating its single use, where cmd.CommandText is set. The constant is private, so the rename stays inside this class.

In the method that builds the wizard's DataSet, dt1 is the "SupplierList" table and dt2 the "Item" table, and their rows are drnew and dSet. I am renaming them to dtSupplierList, drSupplierList, dtItem and drItem. The DataTable names passed to the constructors stay "SupplierList" and "Item", and the tables are still added in the same order, supplier list first. Code that reads ds.Tables[1] as the item table, as UpdateDetailsForTask150 does, therefore keeps working. Every column assignment keeps its source and target column. This includes the "Supplier ID" source name with its space, the exact "Yes" comparisons, and the ToString on NewBlockSalesReason. Only the variable on the left-hand side changes.

The filter methods are the noisier part. SaveFilter stores the ExecuteNonQuery result in switchFilter, copies it into aboveStatement and returns that. It can just return the call. SaveAdvanceFilter keeps a running total in switchFilter, copies it to count and returns count. I am keeping a single accumulator called rowsAffected, starting at 0, so an empty table still returns 0 after opening the connection. SelectFilter and LoadFilter copy ds into a second DataSet variable before returning it, and that copy goes. DeleteFilter stores the ExecuteNonQuery result in a var that is never read, then sets a bool to true and returns it. I am keeping the ExecuteNonQuery call, because it is the actual delete, dropping the unused local, and returning true directly. The method's result stays exactly as it is today.

CreateTempImportedItemTable passes its CREATE TABLE text through string.Format with an empty argument array. The text has no braces, so the format call returns it unchanged, and a plain string literal is equivalent. The matching DROP TABLE and the helper that fills the temp table get similar cleanups in their own file. The create, fill, select and drop must still all run on the one connection, because a # table lives only in that session. None of this changes which connection is used.

I considered going further, for example wrapping connection opening in using blocks or returning something more useful from DeleteFilter. Those would change behaviour callers rely on: the open-connection contract described in the comments, and the boolean result. They belong in a separate, deliberate change. This pass is meant to be safe to review line by line because nothing observable moves. The explanatory comments stay next to the code they describe.

Tests for this should pin down behaviour, not names. The built DataSet should have "SupplierList" at index 0 and "Item" at index 1, with the same column values as before for a sample input row, including the Yes/no flag mapping. SaveAdvanceFilter should return the sum of rows affected, and 0 for an empty table. SaveFilter should return the rows affected by the insert. DeleteFilter should still return true when no row has the given ID. The parent-item update should still set ParentItem to 0 when the lookup code matches no item.